The version check manager keeps its native DLL handles in a static list that every instance shares, but each instance's finalizer runs dllFinalize on all of them and disposes them. When more than one manager has existed, the first instance to be garbage-collected tears down handles that the others still use, and later finalizers clean up the same handles again. The handles should stay alive until the last manager is gone, and be finalized and disposed exactly once.

Today the constructor creates hdlDortanexDllist only when it is null, so the list and the UnManagedDll handles in it are static and shared by every instance. The finalizer, though, acts as if it owns them. It walks the whole list, calls clsImageProcessingManager.dllFinalize and Dispose on each handle, and never empties the list. With two live instances, collecting one pulls the DLLs out from under the other. When the second one is later finalized, it calls dllFinalize and Dispose on handles that are already dead. The doc comment says handles live "until this instance is finalized", which is simply wrong for static state.

I'll keep a static instance count. The constructor increments it with Interlocked, since construction and the finalizer thread can run at the same time. The finalizer decrements it and returns unless it reached zero and the list exists. When it does reach zero, it finalizes and disposes each handle and then clears the list, so a later pass has nothing to repeat. One edge case remains. If a new instance is constructed after the list is cleared, the list is not null, so the constructor probably will not reload it. That path needs a look. A test should create two instances, let one be finalized while the other still works, and then confirm that dllFinalize runs once per handle after both are gone.